The decimal property rule that compares one property against a fixed value fails to build a usable predicate when the property is nullable or the comparison value is null. It should filter decimal and nullable-decimal properties like a normal comparison. The namespace should also be spelled LorneLix consistently.

Today the predicate embeds ComparisonValue with an untyped Expression.Constant. A boxed decimal then yields a constant of type decimal, and a null yields one of type object. The property access keeps its declared type. So comparing a decimal? property such as Offer.Price against a plain decimal constant probably throws when the comparison is built, because the two operand types differ. A null value breaks it outright. The comment already promises a typed decimal? constant, but the code does not deliver one.

I will type the constant explicitly as decimal? and wrap the property in Expression.Convert to decimal?. Both sides then match the operator's decimal? contract, and a non-nullable decimal property is lifted too. Rows whose property is null should then fail a lifted comparison rather than throw. The lowercase namespace becomes LorneLix here and in the sibling files. A test should filter offers with a null price using GreaterThan and LessThanOrEqual, compiled and combined with And, and check that the null row is excluded.